The status line for the nearest creature shows its taming settings, whether it is tamed and whether it is hungry, but not how much taming time it still needs. That makes it hard to confirm that hand-feeding actually moves taming forward. Please add the remaining taming time to that readout.

Right now the status method finds the nearest Character and looks up its Tameable component. If there is one, it prints tamed, hungry, m_fedDuration, m_tamingTime and level. Those fields are the configured values and the current state. None of them shows progress, so once feeding starts the readout gives no sign of how far taming has come. The remaining time lives on the creature's ZDO under ZDOVars.s_tameTimeLeft. I'll read it through the ZNetView. I'll use tameable.m_tamingTime as the fallback, because a creature that has never been fed probably has no value stored yet, and its remaining time equals the full taming time. I'll format it with F0 so the line stays short.

The new tests check the ZDO value directly, so this field only helps a person reading the status line. The ZNetView lookup should be fine, because creatures with a Tameable are probably networked. That is still worth confirming. The "No creature near." branch does not change.